The browser form has no way to control how loud the embedded game is. Users have to open the Windows volume mixer to turn the game down or mute it, which is awkward while playing. The window should offer a volume slider and a mute button that act only on the embedded web view's audio, not on the system master volume. Moving the slider should show the chosen level as a number next to it. The mute button should toggle muting, and its icon should switch between a speaker and a crossed-out speaker so the current state is always visible.

Today the form hosts a WebView2 control called webView21, along with sizing, position and zoom controls, but nothing touches audio. WebView2 renders in a separate msedgewebview2 process, and Windows gives that process its own audio session on the render device. Controlling that session is the natural way to adjust the game alone. The system endpoint volume would affect every app, and changing volume through page script would depend on each game's own audio code. NAudio's CoreAudioApi exposes the sessions of the default render endpoint through MMDeviceEnumerator and AudioSessionManager, and I can pick the session whose process ID matches the web view process.

In the form I add a volumeBar TrackBar whose scroll handler writes Value/100 to the session's SimpleAudioVolume.Volume and updates a soundVolumeValue label. I also add a muteButton that flips the session's Mute and swaps its text between 🔊 and 🔇. There are edge cases. The session probably does not exist until the page actually plays audio. Several msedgewebview2 processes may exist, and only one of them owns the audio. I need to check how the form resolves the process, probably through the WebView2 browser process ID rather than by name, and the form should not fail when no session is found yet. The project also needs the NAudio package reference, and the test project needs it as well.

The tests should check the real effect, not just the control state. Setting volumeBar to 40 and raising OnScroll should leave the label at "40" and the session volume at 0.4. Two clicks of muteButton should mute and then unmute the session, with the icon matching each time. The test helper assumes a single msedgewebview2 process and an existing session, which is fragile. Parallelization is already disabled, which helps.